The script classes expose their entry points under short, meaningless method names: the registration page's global code sits in one two-letter method, with a second two-letter wrapper returning a PhpValue, and it calls into the database-connection include through another. Other pages follow the same pattern. Anyone reading, debugging or calling these scripts has to guess which method runs the page. We want every page's entry point, its value-returning wrapper and the connection include's entry to have clear, consistent names, with no change to what the scripts do.

Right now this registration script keeps all of its global code in a static method called `cy`. It takes the context, the locals array, `@this` and the caller type, and returns a long. It registers itself with `ctx.OnInclude`, starts the session and validates the form, writing error messages such as "Zaakceptuj regulamin!" into the session. It then pulls in the connection script through `ctx.CheckIncludeOnce<polacz_php>()` and calls `polacz_php.ci`, and builds a mysqli object from the host and credentials that script leaves in locals. A second method, `cz`, only casts the result of `cy` to a PhpValue. None of these names says what the method is for.

The problem is purely readability and navigation. Nothing else in the class hints that `cy` is the page body or that `ci` on the other class is the connection include. Every page shows the same pattern: the logout page has `df` and `dg`, the users page has `dd`, and the admin login has `bl`, which also calls `polacz_php.ci`. Someone tracing a request has to open each class to find out which method is the real one.

I'll rename the entry method to `Main` and the wrapper to `MainValue`, the same pair the logout and users pages get. Using one convention across every script class is the main benefit, because then the entry point can be found without looking. The connection script's entry becomes `Run`, and both this file and the admin login have to call it by that name. I'm not adding descriptive wrappers that forward to the old short names. That would leave two names for the same method and keep the clutter. The signatures stay exactly as they are, including the nullable `object? @this` in this file. `MainValue` still just converts whatever `Main` returns, so behaviour doesn't change. The call-site fields below the method, `insertQuerySite`, `insertErrorSite` and `closeSite`, keep their names and definitions.

The risky part is that the renames have to land together. If `polacz_php` doesn't actually expose `Run` by the time this compiles, the include call breaks, so I need to check that class's rename alongside this one. I also need to look for anything that finds script entry points by name or by delegate, such as a startup registration, a router or reflection. Those would probably have bound to `cy`/`cz`, or to the equivalents in other classes, and would fail at runtime rather than at compile time. The include still goes through `CheckIncludeOnce`, so the connection code still runs at most once per context no matter which page includes it first.

The other script classes change in the same pass. The logout and users pages switch to `Main`/`MainValue`. The users page also drops its `__Operators` alias and uses `Operators` directly. The admin login renames `bl` to `Main`, renames its odd `@I` parameter to `locals`, replaces the `A` alias for Pchp.Library with a plain using, and calls `polacz_php.Run`. There are more script classes still to update, and each one needs its own callers fixed.

For tests, first confirm the solution builds with no remaining references to the old short names. Then run the registration page with the form fields posted. The session error keys should be filled exactly as before, and the connection include should run once, leaving `host`, `db_login`, `db_haslo` and `db_name` in locals for the mysqli constructor. `MainValue` should return the same value as `Main`, converted to a PhpValue. A test that includes the connection script from both the registration and admin login paths in one context would confirm `Run` is reached once and only through the include guard.